The event notification action does nothing when an event runs. Its Handle just returns False, so no notification appears and the event reports the action as failed. It should post its category, title and message to the notification manager, with replacement variables filled in, and log that it did.

Today the parameterless Handle on this class returns False. The voice-and-phone overload simply calls it. Now that the event runner hands each action to Handle and logs a warning when Handle returns False, every notification action shows up as a failure and produces nothing. The fields it needs are already there: mvarNotificationTitle, mvarNotificationMessage and mvarNotificationCategory. So Handle only has to run the title and message through ReplacementVariables, cast the stored category to NotificationManager.NotificationCategory, and call AddNotification.

I'll write a "Notification" line to the monitor naming the event through EventName(evRef), and return True so the runner stops warning. Other actions are probably being filled in the same way, but this class needs nothing beyond its own Handle. A test should check that the title and message arrive with their variables substituted, that the category maps correctly, and that Handle returns True. I'm unsure whether a stored category value outside the enum range needs a guard, so the cast deserves a look.